The test suite has a test, AFlushedTextTakesAnXmlFragment, which flushes a category label read from bill.x83, sets an XML fragment on it, and checks the result through gValueInTree. It is not wanted in the suite any more and should be taken out. Every other test should stay exactly as it is.

The test reads bill.x83 into a GX_GAEB and walks down to the first BoQCtgy's LblTx, a GX_MLText. It calls gFlush and expects gValueInTree to be empty. Then it calls gXml with a small paragraph holding a span and expects the flattened text "Neue Bezeichnung". It ties flushing, XML fragment parsing and tree value flattening together in a single fact. Nothing else in this file seems to depend on it.

I am deleting the whole test method and leaving the neighbouring tests untouched, including the progress-positions assertion just above it. Other files may still call gFlush or gXml, and I have not checked that; the removal here only drops this coverage. The file still has to compile once the method and its blank separator are gone. The class and namespace closing braces stay as they are.